In the device enumeration loop, the variable holding the address text read from a device is named `normalizedAddress`, even though it holds the raw, unnormalized text. The actually normalized MAC is stored in `addressNormalized`. A comment is needed just to warn about this. The swapped names invite mistakes, such as passing the wrong value to a helper. Rename them so each name says what the variable holds, with no change in behavior.

Inside the foreach over devices, the result of TryGetDeviceAddress goes into `normalizedAddress`. A comment warns that this holds the raw text. That variable drives the whitespace check that routes address-less devices to the Id-based matching path. Further down, NormalizeMacAddress turns it into `addressNormalized`, which is checked for empty, fed to BuildDeviceId and passed to UpdateDeviceInfoFromDeviceInformationCore, with the raw value as the last argument. So the names are effectively swapped. I'll rename the first to `rawAddress` and the normalized one to `normalizedAddress`. Once the name is honest, the warning comment can go. Adding more comments, or renaming only one of the pair, would leave a confusing near-duplicate.

The risk is in the call to UpdateDeviceInfoFromDeviceInformationCore. The argument order has to stay normalized first and raw second, exactly as today. The new names must map onto the old positions, not be swapped by accident. The address-less branch between the whitespace check and normalization probably still refers to the old raw variable name, so every use there needs to follow the rename. The compiler should catch any leftovers, because `addressNormalized` will no longer exist. Behavior should not change, so existing tests are enough. A test that pins down the device Id built from a formatted address, and the raw address stored on the device info, would guard the argument order.